Call sites of view-controller singletons spell out the generic base every time, as in `ZALVITIASingletonBase<ItemAwardView>.Instance`. This is noisy and hides which controller is meant. I want every call to read simply as `ItemAwardView.Instance` and `ZALVITIAAlertViewController.Instance`, with behaviour left unchanged.

In the case-opening flow, both branches of the `wasGold` check reach the award view through `ZALVITIASingletonBase<ItemAwardView>.Instance`. The non-gold branch passes the item and `currentCase.caseName`. The gold branch passes `knifeType` and the item. The same verbose form is repeated for the alert view controller, the case shop and the shop across the daily reward, case shop button and ad manager code. Since `AdManager` derives from `ZALVITIASingletonBase<AdManager>`, the other controllers probably inherit the same base. If they do, `Instance` resolves through the derived type name and returns the same object. The rewrite is then purely syntactic.

I'm making this a project-wide cleanup rather than editing one file, so the style stays consistent. First I still need to confirm that each of these classes really inherits the base, or exposes its own `Instance`. If one doesn't, the short form won't compile. The arguments and the `Debug.Log` lines stay as they are. No new test is required beyond a clean compile and a check that opening gold and non-gold cases still presents the award view.